The client's UI code still uses the old enum member names from the services data layer. It uses MediaType.Audio and MediaType.WebConference, and elsewhere PresenceState.DND, ConversationAcceptanceState.Unaccepted and ConversationEndedReason.CallEnded. These members have been renamed, so the UI no longer builds against the current library. The window that selects participants for a group voice call or web conference should keep its existing titles and button labels once it compiles again.

In the SelectParticipantsWindow constructor, a switch on mediaType sets the window title and the InitiateConversation button text. The Audio case uses the voice-chat strings and the WebConference case uses the web-conference strings. Any other media type keeps the XAML defaults. The services data types now expose these two members as MediaType.Voice and MediaType.Web, so both case labels break the build. I am not changing behaviour, only the member names, so each case keeps its own localization keys.

Part of the same work is that code in this namespace should reach ConversationHelper in the Client.Util namespace without ambiguity. I am adding a using alias for Calranex.Uc.Clients.CcClient.Client.Util.ConversationHelper, matching what the other UI files are getting. Probably another type with that name is now visible through the WpfServicesClient namespaces, but I still need to check that. The rename also reaches the voice, video and meeting commands, the escalation handlers, and the DND, acceptance and ended-reason checks. A test should confirm that a Voice window shows the voice title and Start Voice Chat label, a Web window shows the web-conference strings, and Video keeps the defaults.